Three bugs in the manma text import/validation queries need fixing. AppInsert and AppRemove components get the SiteLinks placeholder type instead of the App type. The generated CASE expressions that name which numbered column sets exist can pair a set name with the wrong existence check. And rows rejected for a related error label record the label's id as their text id, so the later cleanup removes the wrong text row, or none. Each case should affect the right row and use the right type.

The placeholder switch maps App and CampaignAppRelation to PlaceholderType.App. Anything unlisted, including AppInsert and AppRemove, falls through to SITELINK, and the comment even says so. These are app components, so they belong with App. I'll add both cases to that branch and update the comment so it stops naming them as exceptions.

In the CASE builder, each clause indexes existsStringList by i - 1, which assumes a clause is built for every i starting at 1. The exists list is probably built in step with caseStrings. If the loop skips a set number or starts elsewhere, i - 1 drifts from the position of the matching condition. Indexing by caseStrings.Count ties each clause to the condition at the same position, however i moves. A test should use a column set where some numbers are skipped and check that each label's CASE uses its own exists condition.

For the RELATED_ERROR_LABEL insert, manTxtId is taken from mtl.id, the ManmaTextLabel id. The cleanup delete matches only by id value, so it hits whatever text row happens to share that number. I'll select the id from ManmaTextTable where txtRowIdx equals the label's txtRowIdx. That assumes one text row per txtRowIdx; if there can be more, the scalar subquery breaks, so that needs a look. A test should confirm that the flagged row, and only that row, gets deleted.